The home page model no longer builds after the shared data, network and user-service code was reorganized. It still uses old notification type names, old id property names on words and packages, a user-profile controller that is gone, a reload method that no longer exists, and using directives for namespaces that were removed. The mini-game path also calls a hashing helper that this file does not define. The page should build against the current APIs and behave as before: rate-us and mini-game clicks still notify the server, and word taps, resets and reloads still work.

Right now the page model is written against names that the rest of the project has moved away from. ActionRateUs and PlayMiniGame2 pass NotifyServerType.CLICKED_ON_RATE_US and CLICKED_ON_MINI_GAME. The word tap looks up a word through WordID, and ActionResetStarPopUpModel collects PackageID from each selected learning package. The profile is loaded through _userProfileController, and ActionReload awaits ReloadAsync. The sibling partial of the page model base already loads achievements through _userData, so the profile controller clearly belongs to the older layout. I expect each of these to fail to resolve.

The fix is to follow the renames and not bring back compatibility shims. The notification values become Rating and Minigame, the models expose Id, the profile comes from _userData.LoadProfile(), and reload goes through InitializeAsync. I could add forwarding members such as a ReloadAsync that calls InitializeAsync, or keep the old enum names as aliases. But then two names would mean the same thing, and the other files have already moved to the new ones. The JSON payload sent with the mini-game notification keeps the minigameName field, so the server still gets the same content under the new type.

MinigameList() is already reachable through the static using of LiteDBStaticData. Even so, I want to call it as LiteDBStaticData.MinigameList(). Probably a member with the same name now exists closer in scope, for example on the page model base, and the bare call would bind to that one or become ambiguous. Writing out the class removes that doubt. The LanguageLevelId string match stays as it is.

PlayMiniGame2 builds the sku query value from a SHA-384 hash, and I have to supply that hash function in this file. I will write a small static method. It hashes the UTF-8 bytes, turns them into hex with BitConverter, drops the dashes and lowercases the result. The format must stay exactly like that, because the value is URL-encoded and appended to MinigameURL. Any change in casing or separators would change what the mini-game page receives. That means importing System.Security.Cryptography and System.Text. I will leave the existing branching that chooses which text to hash untouched.

The other half of the cleanup is the usings. LanguagePackage, Settings.Infrastructure, User.Controllers, MainPage, MainPage.FragmentHome, the static LinkGenerator import and the Language alias all refer to namespaces or types that are gone or no longer used here, so they have to go. Before removing LinkGenerator I still need to confirm that nothing in the rest of this partial calls its members without qualification. Beyond this file, whatever declares NotifyServerType, the word and package models, _userData and InitializeAsync must already have the new shapes. The base-class partials appear to be moving the same way, but I should check the home page's other partials for any leftover old names.

A test should pin down the hash helper: for a given input it returns lowercase hex with no dashes, and the same input always gives the same output. Beyond that, ActionRateUs should send the Rating notification with an empty payload. A word tap should find its package by Id. The reset-star popup should receive the Ids of the selected packages. ActionReload should run the same initialization path the page uses on first load.